The `RobotPartArm` enum members are being renamed from `Left`/`Right` to `Lefty`/`Righty`, matching the arm-configuration terms. This orchestration file still uses the old names, so the build breaks. It needs to use the new names for the opposite-arm choice and the two arm-support checks, with no change in behaviour.

In this file the arm-flip setup derives `oppositeArm` by mapping `RobotPartArm.Left` to `Right` and anything else to `Left`. Two other methods throw `NotSupportedException` when the arm is neither `Left` nor `Right`. Once the enum members become `Lefty` and `Righty`, these references no longer compile, so each one has to be pointed at the new member. The logic stays the same. The ternary still treats any value that isn't the left arm, `None` included, as meaning the opposite is left, and the guards still reject every value except the two arms.

I'm doing a straight rename and adding no aliases. Keeping the old names alongside the new ones would leave two spellings for the same arm. The same rename runs through the rollback orchestrations, the storage-bay validation messages, and the move-home switch over `CALBETOR.Core.Geometry.RobotPartArm`. The comment here that mentions "Left and Right" is probably worth a look too. Tests should confirm that the opposite-arm mapping and the `NotSupportedException` for `None` behave exactly as before.